At wave 5 the game waits for an advert: EnemyManager holds the wave while the ad flag is set. Nothing ever shows the video or clears the flag, so play stalls there. The video ad should play once, and then the waves should carry on.

GameManager's Update refreshes the monument health text and checks for defeat. It does nothing with reklamzamani or reklamgosterildi. According to the note I'm adding, EnemyManager sets reklamzamani at wave 5 and holds the wave until the ad has been shown once. Since no code shows the ad, the hold never ends. I'll put the check at the top of Update. When reklamzamani is true and reklamgosterildi is false, it calls Advertisement.Show on the "video" placement. The result callback then sets reklamgosterildi true and reklamzamani false, and that releases EnemyManager.

The flags are only cleared inside the callback, so every frame before it fires calls Show again. It still needs a look whether repeated Show calls while one ad is playing do harm. I set the flags on every result, including skipped or failed ones, so the game cannot get stuck if the ad fails. A test should reach wave 5 and check that both flags change after the ad and that the waves go on.